The generated table serializers are cluttered with redundant local aliases. In the list-handling code of the writers and readers, a list field is first loaded into a local and then copied into a second local of the same type, and only that second name is iterated or appended to. This happens for records, motion_id, skill_effects and parameters, and the same pattern repeats in the sibling serializer files. Readers of the code have to follow two names for one list. The serializers should read cleanly, with each list referred to by a single name. The bytes written and read must not change.

In this file's writers, each repeated field is fetched once into a local: records1 for obj.records, motionId, skillEffects and parameters. That local is null-checked and then assigned again to a second local of identical type (records2, intList, stringList) just to drive the foreach. In the reader for the growth table, the do/while loop that collects length-prefixed records declares recordList = records on every pass and calls recordList.Add. The extra local is pure noise. It points to the same List instance, so iterating or appending through it is identical to using the original name.

The fix is to drop the alias and use the first local directly. In the writers I will iterate records1, motionId, skillEffects and parameters. In the reader I will call records.Add. I considered going further and inlining obj.records into the foreach as well, removing the first local too. I will keep the first local, because the null check and the loop should see the same reference, and reading the field twice is a needless change in form. I will also leave the surrounding header writes untouched: WriteFieldHeader with 12/Variant, 13 and 14/String, and StartSubItem, the nested Read with a null instance, and EndSubItem. Those are what fix the wire format, and nothing about them is wrong.

There is no real edge case in behaviour. A list that is null is still skipped, because the null check stays. An empty list still writes nothing, and duplicates and order are kept because the same foreach runs over the same list. In the reader, records is the same variable the alias was taken from, so list creation and ownership do not move. I must keep the explanatory comments attached to the loops they describe, including the header-byte notes about 34 and 96.

The same alias pattern appears across the sibling serializers: BattleEventsRecord, AnimRecord, AnnouncementRecord, open_flags, DesertIslandParamRecord, DisplaceRecord, DisplaceStruct.Data, DragTargetRecord, and the DrawHero/DrawPkg/DrawPointAward readers. Those need the matching edit, substituting whatever the outer list is called there (list, animRecordList, dataList, records). It makes sense to do them together so the generated code stays uniform. I still need to sweep the remaining serializer files for other copies of the pattern.

Since this is meant to be behaviour-neutral, a test should pin that down with a round trip. Serialize a BattleSkillGrowthRecord with several motion_id values, skill_effects including a duplicate, and parameters, then compare the bytes with the output before the edit. Deserialize a table with several growth records and passive-skill records, and check the count, order and that each element is a distinct object. Null and empty lists should each produce no bytes for their field.